A client's unpaid orders cannot be settled with one document. Today, when the invoice screen is opened for a client who has two unpaid orders, an invoice-receipt covering both cannot be issued so that both orders are marked paid. The paid marks follow only the single order named on the document header. The wanted outcome is this. Such a document lists each order's charge as its own line, with the order number in the description. Issuing it leaves the header with no order and marks every billed order paid for its share.

Separately, an order that opens as a receipt and is switched to invoice-receipt should bring back its room and extra lines, all ticked.

Right now, after an invoice is saved, the paid-mark update runs only when the header carries an order id. Upd_Paid_Marks sets cPaid from the receipts and invoice-receipts whose iOrderId matches. A document for several orders has iOrderId 0, so none of its orders would be touched. The save writes no iResItemId, iBaseDocType or iBaseDocId onto InvoiceLines, so nothing ties a line back to the order it bills. The Order member of the base-doc-type enum also has only its default ordinal. My queries will read iBaseDocType 100, so I am pinning Order and order to 100. I still need to check what else depends on the old ordinal.

I am keeping the per-order model rather than splitting one document into several headers. Each saved line stores its reservation item, base doc type and base doc id. When the header has no order, the save calls Upd_Paid_Marks once for each distinct (iResItemId, iBaseDocId) among the order lines. Lines with a zero doc id are skipped, and grouping stops an order with two lines from being updated twice. Upd_Paid_Marks then adds the line amounts from order-less receipt and invoice-receipt documents to the header sum. A later single-order receipt and an earlier multi-order one therefore add up, and bPaid still compares cPaid against cPrice. The form only handles the invoice-type dropdown when bRecieptsOnly is false. I am also tying that handling to bLastOrder, and I need to confirm this keeps the order-opened flow correct.

The tests should pin two things. First, order 161, switched to type 2, lists the two rooms and breakfast at 400, 500 and 120, totals 1,020.00, and saves as type 2 with cPaid 1020 and bPaid 1. Second, client 162 lists orders 162 and 163 at 600 and 350. The 950 document is saved with iOrderId 0, and each order ends with cPaid equal to its own amount and bPaid 1.